The "latest version" chosen for a plugin is sometimes wrong. Versions are sorted as text, so "10" ranks below "9" and an older release gets picked as the newest. Users should be offered the actually highest version, compared numerically rather than alphabetically.

GetLatestVersion currently orders a plugin's Versions by VersionNumber and takes the last entry. Its own doc comment admits that if VersionNumber is a string, the ordering is textual, so "10" sorts before "9". That is the bug. A plugin with versions "9" and "10" reports the wrong latest version. PluginVersion also exposes a Version member, which the new comment describes as the parsed Version. I'll order by that instead so comparison goes component by component. I prefer this to writing a custom string comparer here, because the parsed value already exists and probably has proper comparison semantics.

I should confirm that Version implements IComparable, since OrderBy needs it. I also need to check what Version holds when VersionNumber fails to parse. A null value would sort first and so never win, which seems acceptable. Null plugins or null Versions still return null through the null-conditional chain. I'll rewrite the doc comment to describe the new ordering. A test should give a plugin versions "9" and "10" and assert that "10" is returned. A second case should use multi-part values such as "1.9.0" and "1.10.0".